The tlog loader finds no transaction logs when it runs on a case-sensitive filesystem. Logs are staged with upper-case names such as *.TLG, while the search pattern may be written in a different case. Nightly loads should find the logs whatever the case of their extension, as they do on Windows.

DirSearch calls Directory.GetFiles(sDir, pattern) and adds every match. On Windows the pattern match ignores case. On a case-sensitive filesystem it does not, so a pattern in a different case from the staged *.TLG files matches nothing and the load sees no logs. I plan to list every file in the directory and keep only those whose Path.GetExtension equals the pattern's extension under StringComparison.OrdinalIgnoreCase. I'll add a comment saying why. This way only the extension of the pattern counts. That is a widening, and it is fine only while callers pass patterns like "*.tlg". I should check the call sites to confirm none depend on a name prefix.

Other parts of the same file also need touching. The SharpZipLib namespace is now ICSharpCode.SharpZipLib.Checksum. Utils also needs an alias to CydeRex.Dw.Biz.Utils, because the bare name is probably ambiguous with another Utils. A test should stage logs named like 0001xxxA.TLG and assert that their sales reach daily_sales_fact.